In the "Get more extensions" dialog, the "Learn more about PhysUI" button opens the PhysUI web page with the system shell. If no browser or URL handler is available, or launching fails, the exception escapes the button handler and can crash the wizard. A failed launch should be recorded in the event log, and the dialog and wizard should keep working.

When the user needs a PhysUI device, the wizard builds a DXMessageBox with an extra button. That button's lambda calls Process.Start with a ProcessStartInfo for the PhysUI URL and UseShellExecute = true. Shell execution can throw, for example a Win32Exception when no handler is registered for the scheme, or it can fail in a restricted environment. Nothing around the lambda catches that, so it probably surfaces as an unhandled exception from a UI callback. A link that fails to open is not worth stopping the wizard for.

I'll make the lambda a statement body and wrap the Process.Start call in a try/catch for System.Exception. In the catch I log through SharedResources.EventLogs.LogEvent with LogType.Exception_Handled, the tag "browser", and the exception message. This matches how handled exceptions are probably logged elsewhere. I'm deliberately not showing another message box from inside the dialog. The title, message text and the rest of the wizard flow stay as they are. To test it, force Process.Start to fail. The button click should then not throw, one Exception_Handled entry should be written, and the dialog should stay usable.